Nothing checks the tutorial step after the first night. On that morning Cecil's talk should bring the suitcase up to camp, and the first thing the hand takes out of it should be the walkie-talkie. The test world does not support this flow. It has no camp suitcase, and the camp boundary wall stands where it would keep the player from reaching one. I want an end-to-end scenario from a saved game: finish the talk, walk to the suitcase, press once, and get the walkie card.

The test world wires the tutorial into the Main scene: the mushroom and berry walls, and a "Camp Boundary" StoryWall at x -20. It does not build the suitcase that `DropSuitCase` shows. `lightingManager.unPackSuitCase`, `tools.unpackSuitCaseAnim`, the `SuitCase*` item fields and the widget icons are all left unset, so the unpack step has nothing to act on. My plan is to build an inactive "Camp Suitcase" near (-22, 0.5, 2). It gets the `PickUp-SuitCase` tag, a box collider and an Animator, plus one child per item (walkie, field guide, map, camera, glasses, book, game) set on ToolSystem. The widget icons go under the right HUD, inactive. The camp wall then has to move to x -44, so it still marks the camp's far side without standing between the player and the case.

The test itself starts from a save rather than replaying the first night. That is quicker and aims straight at the step in question. The save holds the letter cinematic done, the tutorial phase at Middle, Cecil's story at progress 7 and met, and the player placed by him. After Continue, two Enter presses should move Cecil's progress to 8. That assertion pins the talk as the trigger, before any walking.

Next the player turns, walks to camp, looks down slightly and clicks once. The test asserts `suitcaseStep` is 1 and the walkie-talkie card's quantity is 1. The walk is timed input, so if either wall or the case position changes, the route's frame counts will need to be tuned again.